AITest_Animation and the skeleton scripts each depend on their own copy of the hash-ID holder and animator helper, such as HashIDTest and AnimatorSetup1. Every AI script should use the single shared HashIDs component and AnimatorSetup class, so animator parameter hashes live in one place and cannot drift apart.

Right now AITest_Animation looks up the "gameController" object in Awake, takes its HashIDTest component, and builds an AnimatorSetup1 from the Animator and that hash. Skeleton_v2 and Skeleton_v3 do the same thing through HashIDs_v2 and AnimatorSetup_v2. Each duplicate has to be kept in step with the others, so every copy is a chance for the hashes to drift. I'm pointing all three scripts at HashIDs and AnimatorSetup. HashIDs is currently a plain class, so GetComponent can't find it. It has to become a MonoBehaviour, and the game controller object needs that component attached in the scenes.

I still need to check that AnimatorSetup has a constructor taking (Animator, HashIDs), and that HashIDs exposes every field these scripts read, for example walkToRunState and attackState. Once nothing refers to the old variants, they can go, and so can the doc comments that mention them.

A test should load a scene with a tagged gameController that carries HashIDs and confirm that Awake resolves hash as non-null and runs without errors.